Some test helpers live only in the level tests: `Touch`, the generic `Touch<T>`, and `Notifications`. The new scenery and cut-scene test classes, and other scene tests, need the same helpers. They should be reachable from every scene test, so none of them has to copy the code.

Right now LevelTests, which derives from SceneTest, declares three protected static members. `Touch(name, tag)` creates a tagged object, triggers it against the player at offset 0, and advances one frame. `Touch<T>` adds a component and triggers without advancing. `Notifications` projects `UIManager.VisibleNotifications` to their titles. Because these members are protected statics on LevelTests, sibling subclasses of SceneTest cannot use them. The natural home is SceneTest itself, which already has `Trigger`, the player setup, and `LevelText`. So I move the members there unchanged and delete them from LevelTests.

SceneTest then needs `System.Linq` for `Select` and `DoozyUI` for `UIManager`. LevelTests keeps `TextHolder` and its tests. Its remaining Linq or DoozyUI usings probably still compile, but they are worth a glance. This is a pure move with no change in behaviour, so the existing LevelTests cases calling `Touch` should pass exactly as before.